Affect descriptions in the game read badly. When an affect only sets a flag, the text still says "... by 0"; the flag appears as a flag-set rendering rather than its plain name; and the pieces run together. Descriptions should read like "kick: modifies AC by -2, for 3 more ticks", and a flag should be shown by its own name.

Today ToString always formats "{source}: {flag }{what} by {modifier}, {duration}". It wraps the raw flag in new AffectFlags(flag) and prints what and modifier even when what is AffectType.None. A pure flag affect therefore produces awkward text with a meaningless "by 0", and the flag appears in whatever form AffectFlags' own ToString produces, not as its constant's name. I will build the string piece by piece with a StringBuilder. I start from the source name, or "affect" if there is no source. If a flag is set, I append ": " and the flag's name. If what is not None, I append ": modifies {what} by {modifier}". Finally I add ", permanently" when duration is below zero, or ", for N more ticks" otherwise.

To name the flag, I reflect over the public static fields of AffectFlags. I pick the one whose value, cast to ulong, equals flag, and fall back to flag.ToString() if none matches. This assumes every public static field on AffectFlags holds a ulong. If that isn't true, the cast throws, so I should check that class. A combined flag value probably won't match any single constant and will use the fallback. Tests should pin down four cases: the format for a modifier-only affect, a flag-only affect, the permanent wording, and an unmatched flag value.